Several teleport and shop helpers in the game script build throwaway locals or copies only to assign them straight away. The shop item picker stores a constant in a local before returning it. The museum door entries build a position vector just to hand it to PlayerController.pos. The exhibit room and house interior entries copy a Vector2 into a fresh Vector2 of the same values. This noise makes the movement code harder to read. Tidy these spots without changing any position, return value or object activation.

Today GetRandomGeneralShopItem sets itemID to 0 and returns it, with nothing changing it in between. Both museum door branches, for a == 1 and a == 2, declare a Vector3 pos, assign it to PlayerController.pos, then set playerTransform.position from PlayerController.pos. The exhibit room entrance and the house interior entrance compute newPos, then assign new Vector2(newPos.x, newPos.y) to PlayerController.pos, which is just a copy of newPos. None of these temporaries is read again, so each one can fold into its only use.

The one thing I check is the type of PlayerController.pos. It takes a Vector3 in the museum branches and a Vector2 in the other two. Unity converts between Vector2 and Vector3 implicitly. Assigning newPos directly goes through the same conversion as assigning the copied Vector2, so the stored value is the same either way. In the museum branches, the literal Vector3 goes to PlayerController.pos just as the local did. The next line still reads it back for playerTransform.position, so the z of 0.008f behaves as before, whatever pos's declared type is. I keep the separate playerTransform.position lines as they are, since in the newPos paths they build a Vector3 with z from newPos.y * 0.001f, which is not the same as the stored pos.

No other file needs to change. This is a no-behaviour-change cleanup. A test should show that after each entry path, meaning museum door 1 and 2, the exhibit room at (115, 6), and a house interior at 10 + curHouseNum * 5, PlayerController.pos and playerTransform.position match their earlier values. The shop picker should still return 0.